A task that was started and then stopped cannot be started again. The output the unlicensed state adds on start is counted against the Business task limits, so the restart is rejected. Restarting a stopped task should just work, and a test should show it.

The existing test TaskStart_RunsTheTaskWithThePrepperFirst_AndTaskStopStopsIt does three things: it adds svc_test_run, starts it with the prepper, and stops it. It never starts the task a second time, so it can't see the failure. The cause is elsewhere, in the Business licence validation. That code compares getOutputCount() against the output limit, and the prepper the unlicensed state attached is counted as one of the outputs. I'll change that count so it leaves the prepper out when hasPrepper() reports one. I'll also update the doc comment to match. I'm not planning to remove the prepper on stop, because the validation is where the miscount happens.

In the test, after the stop is confirmed, I'll call http_func_task_start again. Then I'll waitFor running to become "True", which shows the restart passed validation. Finally I'll stop the task so the existing finally cleanup starts from a stopped task. I'll rename the test to say it starts again.